The client's fight handlers still refer to old protocol constant names such as QUITROOM_SRES, RECEIVE_BATTLE_PLAYERinfo and OPPONENT_GAMING_NORMALQUIT_BRO. The shared GameProtocol definitions now use different names, so the client has to match them again and keep routing opponent info and quit events correctly.

FightHandler switches on model.command. The constants it compares against include FightProtocol.QUITROOM_SRES, RECEIVE_BATTLE_PLAYERinfo and OPPONENT_GAMING_NORMALQUIT_BRO. Now that the protocol classes live in the GameProtocol namespace with renamed members, these cases need to point at the current names: GAMEOVER_QUITROOM_SRES for the opponent leaving after a game ends, OPPONENT_INFO_SRES for storing the PlayerInfoDTO in GlobalConst.buttlePlayerinfo, and NORMAL_GAMING_QUITROOM_SRES for the opponent quitting mid-game. The file also needs a using GameProtocol so that FightProtocol resolves. Each case body stays as it is, so the events dispatched and the stored data do not change.

I am renaming at the use sites instead of adding alias constants, because the other handlers (FightLordHandler, FightRobotHandler) already move to the same names and I want one vocabulary. One thing to check is that the case values within each switch stay distinct after the rename. A test should confirm that each command code sends out the same event name it did before.